The PTZ view model in the video screen's Ptz namespace still imports namespaces it no longer uses: Business.Security, Configurations, Framework.Commands and Views.Controls.Dialog. The Views.Controls.Dialog import is a view-layer reference from inside a view model. The file should import only what it uses, so that it stays decoupled from the views and builds cleanly.

The file sits in Renvenor.Entrapass.ViewModels.Operation.Video.Ptz and opens with a long using block. I believe four of those imports are no longer referenced by anything in the body: Renvenor.Entrapass.Business.Security, Renvenor.Entrapass.Configurations, Renvenor.Entrapass.Framework.Commands and Renvenor.Entrapass.Views.Controls.Dialog. The dialog import is the one that matters most. It ties a view model to a views namespace. The view side of the video screen, for example its windows and controls, is being laid out in the Views project, so that reference is a layering problem.

I will drop only those four and keep the rest, including Indeed.Commands, the Ptz business types, ViewModels.Dialog and Indeed.Services, since the body probably still uses them. Before removing each one, I still need to check that no type in the body resolves through it. Examples would be a command base class from Framework.Commands or an operator or permission type from Security. Nothing changes at runtime. The test is simply that the project compiles with no missing-type errors.